On the quality evaluation screens, failures during data import and upload are silently swallowed. An empty catch or a Console.Write hides the error, so the user sees no message and the process carries on as if it worked. A leftover temp file can also wipe out a good import result, and a failed database write can leave the connection open. Errors should surface to the user, and connections should always close.

Several catch blocks in this class drop exceptions today. One is completely empty. Two others only write ex.ToString() to the console, which nobody sees in a WinForms app. I'll rethrow in those three with a bare throw so the stack trace is kept and the caller decides how to report. In the upload path the catch builds a local string that is never used. It should instead put a message in lblShow, built from btnUpDate.Text and ex.Message, so the user knows which operation failed. I probably need to check that the callers of the rethrowing methods handle exceptions instead of crashing the form.

In the import routine, failing to delete the temp file currently blanks lblIER.Text. The check that follows treats an empty lblIER.Text as the signal to act, so a harmless cleanup error can overwrite a good result. That catch should leave the label as it is. In the block that writes the binary parameter, con.Close only runs on success. Wrapping Open and ExecuteNonQuery in try/finally closes the connection whether the query succeeds or throws. Tests should cover a failing upload showing its message, a locked temp file not changing lblIER, and the connection being closed after a throwing ExecuteNonQuery.